The card loader's texts, namely the "paste code" context menu label and the messages for each smartcard charge result, are fetched from the global translation manager. Every other component control gets its texts from the translation source it is given. As a result, the card loader cannot be driven by the translation of the component it runs in, and it stays out of step when that source differs from the global one. The card loader should resolve these texts through the same translation access that other component controls use. The keys and the visible messages must stay the same.

Today the view model builds the `PasteCodeCommand` label from `Translation.TranslationManager.Translation["CardLoader_ContextMenu_PasteCode"]`. The charge error text switches on `SmartcardChargeError` and reads a `CardLoader_SmartcardChargeError_*` key from the same static manager for Success, Internal, Connect, Signature, CardId, Used, LessCoinCapacity and Blocked. Any other value returns `string.Empty`. Going through the static manager ties the card loader to one global translation instead of the one its hosting component supplies.

The card loader is being reshaped to fit the component-control model. That work already brings in a dedicated view, a per-group view model for the code and a `CardChanged` event on the business interface. So I want lookups to go through a `Translation` member that the view model probably picks up from a base type in `Lanvemex.Components.UI.ComponentControls`. That is why I import that namespace. I still need to check that the class actually derives from, or otherwise exposes, that member with a string indexer. I could keep the static call and only swap the manager's instance. That would still leave this control reading global state, so it doesn't fix the mismatch.

There is a name-resolution point to watch. Inside the class, a member called `Translation` should be found before the `Translation` namespace. Any leftover `Translation.TranslationManager...` in this file would then stop compiling or resolve differently, so every lookup in the file has to move to the indexer form, not only the ones I know of. The lookup keys and the `.ToString()` calls stay exactly as they are. The empty-string default for unlisted error values also stays. If a key is missing from the injected translation, behaviour depends on that source's indexer, and that needs a look. The paste label is set once, when the command is first created, so it reflects whatever translation is present at that moment.

A test should give the view model a known translation source. It should then assert that the paste command label matches the `CardLoader_ContextMenu_PasteCode` entry and that each listed `SmartcardChargeError` value yields its matching entry. It should also check that an unlisted value still yields an empty string.